The Irfan View cleaner plugin breaks on a fresh install. Before its first save there is no config.ini, and constructing the plugin fails when it tries to read one. It also fails when the targeted INI section header sits at the very end of the IrfanView ini. An unconfigured plugin should load and simply report that it is not configured.

The constructor sets Target, Type and description_url and then opens Directory + "\\config.ini" with a StreamReader without checking that the file exists. Before the user has saved anything, the file is missing, so constructing the plugin throws. Nothing has been configured at that point, so returning early after the basic fields are set is the honest result. I prefer that to catching the exception, because a missing file is the normal first-run state, not an error. is_configured() should then report false.

The cleaning code has a related edge. start is key_index + key.Length + 2, which assumes a CRLF follows the header. When the header is the last text in the file, start lands past the end of iv_ini_contents. Clamping it to the content length means there is simply nothing to remove. The test should delete config.ini, clear iv_plugin.iv_ini_file, and assert that a new iv_plugin(folder) is not configured.